The generated relay code for the tutorial graph copies a node's output flag into a throwaway local and then tests that local on the next line. Examples are the AfterDelay check on each delay node, and the same pattern runs through the sibling graph files. These one-use locals have long, unclear names, add noise to code people already find hard to read, and serve no purpose. The wanted outcome is that each branch tests the node's output directly. Behaviour stays exactly the same: same call order, same early returns, same relays fired.

In the delay relays for nodes 60, 67 and 68, each method calls In on the delay node and sets the matching DrivenDelay flag to true. It then reads AfterDelay into a local, such as logic_uScriptAct_Delay_uScriptAct_Delay_67_AfterDelay_69, and branches on that local. When it is true, the method calls the turn-off relay (Relay_TurnOff_63 or Relay_TurnOff_66) and returns. The local is read exactly once, right before the if. Nothing writes the property between the read and the test, so inlining the property read into the condition can't change what is evaluated.

I'm taking the plainest route: fold the read into the if and keep the surrounding comments and early returns as they are. Another option is to keep the locals and give them clearer names, but that still leaves a variable that does nothing. The sibling files have the same pattern with names like test and logic_uScriptCon_CompareGameObjects_Same_78. I'll handle them the same way so the generated style stays consistent. Where a file writes the check as test == true, I'll keep the == true comparison rather than tidy it. That keeps the change purely mechanical. The one thing I need to watch is that no removed local is used later in its method. The names carry node-number suffixes, which makes a stray reference unlikely, but the compiler will catch any I miss.

For tests, I want to pin down that a delay whose AfterDelay is already true right after In still fires the turn-off relay on that same call. When it is false, nothing fires and DrivenDelay stays true, so the driven poll takes over later.